Two things are wrong in the bag and confirm dialogs. First, the bulk-sell total shown in the bag does not match what the sell dialog later pays out. Selling the same items shows 250 in the bag but 45 in the dialog. Second, gold received as a gift (template id 0) shows up with no amount on its icon. The bag total should equal the real sale price, and gold gift icons should show how much gold is given.

Today UISellItem and UISellEquipment build the bag's comCostLabel by adding up the raw data.price of each included item. The sell dialog shows a different figure, which is probably computed through BaseTxtItemData.CalPrice. So the bag label overstates the sale. The tests show this: one bag shows 250 while UISellItemIconDialog/Price shows 45. I'll have both controllers sum BaseTxtItemData.CalPrice(data) so the two screens share one pricing rule. Patching the numbers in one place would let the two drift apart again. I should still check whether any other bag controller sums data.price the same way.

For gifts, GiftData only handles item templates and heroes, so a gift with id 0 is never turned into gold. I'll map id 0 to a MoneyData holding gift.num. Then LegendItemIcon's gold branch needs a "num" subview built from MoneyData.GetCount(), alongside the name it already adds. The tests should pin down three things. The confirm dialog shows the gold gift's count as Item2 "300". The bulk-sell labels read 45 and 50, matching CalPrice. The existing dialog price of 45 stays consistent with the bag total. Stack counts on normal items must keep working as before.